The equipment reinforce screen reaches the main controller's sound manager and data manager through two members with unclear, unreadable names. Other UI screens such as fusion and promotion are being moved onto one consistent, clearly named way of getting at these two managers, and the reinforce screen still uses the old members. It should use the same access as the other screens, so that the project builds against one set of names and the code can be read and maintained. The upgrade sounds, card effects and smith effects must keep playing and appearing exactly as they do now.

Right now the reinforce screen goes through two oddly named static members on MainController. Sound goes through `MainController.ࡊ`. It plays Item_Upgrade1 when the background fade-in finishes and Item_Upgrade3 when the animation ends. For each card it plays Item_Upgrade2 through PlaySoundInResourceWithDelay, and the delay is the card's tween delay of `i * cardMoveDelay`. Each of these calls first checks that the member is not null. FX loading goes through `MainController.ࡳ.LoadFXObj`. This covers the per-card `cardEffect` and the smith's front and back effects. Front effects go under the UI root and back effects under `cameraBack`, both at `smithModelPlace`'s local position. These calls have no null check.

The problem is naming and consistency, not behaviour. What these members are is unclear from their names alone. The other screens are being moved onto `MainController.soundMgr` and `MainController.dataMgr`. NGUIFusionAdjutantEquipItem used `GetInstance()`, and NGUIFusion used `TestDataManager` and `BGM`. NGUIPromition used `Instance` for sound. If the reinforce screen stays on the old members, it either won't build once those members go away, or it will be the one screen left behind. So every `ࡊ` becomes `soundMgr` and every `ࡳ` becomes `dataMgr`.

For the sound calls, I'm keeping the null check on the same member that is then called, so `soundMgr` is checked and `soundMgr` is used. Some of the other screens check `MainController.Instance` or `MainController.BGM` and then call through `soundMgr`. I don't want to copy that here, because the check and the call would then be about different objects. Checking the manager that is actually used keeps the current guard working: if there is no sound manager, the sound is skipped and the animation goes on. I'm also not changing the LoadFXObj calls beyond the rename. They had no guard before and will have none after, so this stays a pure renaming.

There are a few edge cases to keep in mind. The delayed card sound still uses `tweenResult.delay`, and that field is set just before the sound call. Each card's sound therefore still starts together with that card's move, in both the equip-item loop and the adjutant loop. The indented block in the second loop looks odd, but it does the same thing as the first loop. `dataMgr` now covers both data and FX loading. NGUIFusion also assigns a test DataManager to `dataMgr` when it is null. That probably means FX loading keeps working when a scene is opened on its own, but it's worth checking how this screen behaves when it is opened alone.

Other code needs attention too. Any remaining uses of `ࡊ` or `ࡳ` elsewhere in the project have to move to the new names, or the build will break once the old members are gone. That needs a project-wide search. I also need to check that `soundMgr` provides both PlaySoundInResource and PlaySoundInResourceWithDelay with these signatures. I should also confirm that `dataMgr.LoadFXObj` returns the same prefab that `ࡳ.LoadFXObj` returned.

For testing, I want to run the full reinforce sequence, for both equip items and adjutant items. Item_Upgrade1 should play on the background fade-in, and Item_Upgrade3 should play at the end of the animation. Item_Upgrade2 should play once per card, staggered by `cardMoveDelay`. Each card should get its effect child, and each non-null entry in `effect` and `backEffect` should be created at the smith's local position under the correct parent. One more check: with no sound manager present, the sequence should run silently and not throw.